In the account-manager wizard, the step 2 and step 3 setup code decides whether to show the Shanghai and Shenzhen shareholder account fields. It counts how many of the two are hidden in a local variable named `flag`. If both are hidden, it collapses the whole holder-info row. The name `flag` reads like a boolean but holds a count from 0 to 2, which makes the "both hidden" check harder to follow. Please give that counter a name that says what it counts, so the logic reads correctly. Behaviour must stay exactly the same.

In two places the wizard builds the shareholder-account section. For step 2, it checks whether the step1 query results, `tAAssociatedInfos`, contain TA code "98" (Shenzhen) and "99" (Shanghai). For step 3, it checks whether `step1.SelectTas` contains those keys. Each time a check fails, the code hides that field with `LayoutVisibility.Never` and increments a local int called `flag`. When `flag == 2`, it hides the whole row through `SetConHolderInfoVisible`. The logic is fine, but `flag` suggests an on/off value, while it is really the number of hidden account fields. Anyone reading `flag == 2` has to trace both branches to see why 2 matters.

I'm renaming it to `hiddenAccountCount` in both blocks. I considered extracting a shared helper, because the two blocks are nearly identical. But they read from different sources (the TA info list versus the `SelectTas` dictionary), and they copy values from different places. A helper would need several parameters or delegates, which would hide more than it clarifies. I also considered replacing the counter with two booleans, but that would touch more lines for little gain. A plain rename leaves the control flow and the comparison against 2 unchanged. The existing comments, including the one explaining that both hidden means the whole row is hidden, now line up with the variable name.

Each variable is local to its own block, so nothing outside needs updating. I only need to make sure every increment and the comparison in both blocks use the new name, or the build will catch a missed one. There is no behaviour change to test. At most, an existing check that the row collapses only when both "98" and "99" are absent should still pass.